The ElleTia server component checks a kiosk's communication status against enum members that do not match the CommunicationStateEnum it actually uses. When a kiosk reconnects it should receive the current ES configuration again, and its online and offline transitions should be journaled. The kiosk status handling needs to line up with the real enum so both work.

In two places the driver reads a kiosk's CommunicationStateEnum and branches on it. The first is the CommunicationStatus change handler, which casts arg.NewValue and, on Online, calls SendESConfiguration for the kiosk's group. The second is the status update path, which writes CommunicationStatus through ClientServerConnection.UpdateObject and then calls JornalKioskOnline or JornalKioskOffline. The enum this code resolves to probably names its states Connected and NotConnected, not Online and Offline. So these comparisons either fail to build or never match, and reconnects and journaling silently do nothing. The addin enums elsewhere are being normalised to Online, Offline and Unknown, but this is a different type. I will compare against Connected and NotConnected rather than add Online and Offline aliases to this enum, which would ripple to every other consumer of it.

Any status that is neither value still takes no branch. Going offline still sends no configuration, as the existing comment says. The value cast from arg.NewValue has to be the same enum that UpdateObject stores, which I should confirm. A test through the driver fixture should check three things: a kiosk reaching Connected gets its ES configuration and an online journal entry, NotConnected produces only an offline entry, and any other status does neither.